With a custom language selected, the lock checkboxes and the background/font colour buttons of the ROMs list, unified ROM, ZIP file and external command sections give no proper explanation when they are disabled. Greek and English show the same text as that section's Select button, and a custom language should behave the same way. Without this, a translated interface gives empty or missing captions on these controls. Existing language files must keep working unchanged, with no new keys to translate.

Where the custom language texts are loaded, each section's Select button gets its disabled text from the language file through GetCustomLanguageValue. That covers DisabledButtonSelectROMFilesCustomLanguage, DisabledButtonUnifiedROMSelectCustomLanguage, DisabledButtonZIPFileSelectCustomLanguage and DisabledButtonExternalCommandSelectPathCustomLanguage. The lock checkboxes and colour buttons also have CustomLanguage variables, such as DisabledCheckBoxUnifiedROMLockCustomLanguage and DisabledButtonUnifiedROMBackColorCustomLanguage, but nothing fills them here. So when the custom language is active, their disabled-text functions probably return nothing, while in Greek and English these controls reuse the Select text of their section.

I could add new keys to the language file for each of these controls. But the loader expects a fixed layout of a "Language: " line followed by 383 "Key: value" lines, and new keys would break every custom language file that already exists. Mirroring the Greek and English behaviour is simpler. Right after the Select texts are read, I assign each section's Select text to its controls. For the ROMs list that means the protect checkbox, both colour buttons and the grid checkbox. For unified ROM, ZIP file and external command it means the lock checkbox and both colour buttons. The assignment has to come after the Select values are read, or it would copy stale values.

A test should load a minimal custom language file, switch to it and lock the unified ROM section. Then both DisabledCheckBoxUnifiedROMLockText and DisabledButtonUnifiedROMBackColorText should return the file's unified-ROM Select text. The same test can go on to check the joining text and removing the language.